On the Office list pages, the pager display goes stale after a search, after choosing a category in the class dropdown, or after a bulk delete. It keeps showing the old page count or position, so it no longer matches the rows now in the grid. Worse, deleting every row on the last page leaves the user on a page that no longer exists and shows an empty grid. After any of these actions the pager should match the grid, and the user should land on a page that still has data.

Right now the search handler, the class dropdown handler and BtnDelete_Click all rebind DataGrid1 through BindDbGrid. Search and the dropdown first reset CurrentPageIndex to 0. None of them refresh the page-list control afterwards, so the pager text keeps describing the previous result set. I think the simplest fix is to call Tbpagelist() right after each of these rebinds. That is probably the routine that rebuilds the pager elsewhere, though I still need to confirm that it reads the grid's current state and not cached values.

The delete case needs more. BtnDelete_Click loops over DataGrid1.Items and calls DoDelete for each checked row. If every visible row on a last page past the first is removed, CurrentPageIndex points beyond the new last page. I will count the deletions. If the count equals Items.Count and CurrentPageIndex is above 0, I step the index back by one before rebinding. Doing this only when the whole page is gone leaves partial deletes on the current page. The guard on index 0 keeps the first page from going negative. I could work out the page count from the total rows after the delete, but that needs the row count from inside BindDbGrid, and backing up one page covers the usual case.

The sibling page with BtDel_Click and BindDbSetGrid has the same gaps and gets the same treatment, with the counter going up only in its checked branch. Tests should delete all rows on a last page and expect the previous page, delete some rows and expect the same page, and check that the pager text matches after a search or filter.